The wizard's completion handler and its web-page check are hard to read because the local variable names say the wrong thing. In the finish-button logic, the flags for "is the setting applied" and "is this step done" are called `BonusCheck` and `BonusCheck_EndMark`, which tell a reader nothing. In `WebPageConnect`, the holder for the last WPAD network is called `notused` even though the decision hinges on it. I want these locals named for what they hold, so the next person can follow the completion and proxy checks. Behaviour, log text and control flow must stay exactly the same.

The finish-button handler only runs its checks when `ButtonNextAndComplete` matches the `resource_str_Wi_SetEnd` resource. It then switches on `StartMainPage`. For the DMS, DMR and ST pages it asks `csCommon` whether the matching setting is applied (`isSetDMSSetting`, `isSetDMRSetting`, `isSetSTSetting`) and stores the answer in `BonusCheck`. From that it works out `BonusCheck_EndMark`. The step counts as done when the user turned the feature off, or when the setting is applied. For ST it also needs `hg.IsMember()` to be true. Page 3 always counts as done. Everything after that point, including the homegroup restart logic, is gated on `BonusCheck_EndMark`.

Nothing here is broken. The trouble is that "Bonus" has no meaning in this flow. "EndMark" only hints at the second flag's role, and a reader has to trace every branch to see that one flag means "the OS setting is in place" and the other means "this wizard step may finish." I'll rename them to `settingIsSet` and `stepDone`. Those names match the comments already in the switch, such as "finishing counts as done" and "The finish page always completes." With them, the condition `if (stepDone)` reads on its own.

In `WebPageConnect`, the local `notused` holds the `WpadLastNetwork` value read from the Internet Settings\Wpad key. It is then compared against the empty string to decide whether to go on to `csCommon.GetWebPageURL()`. The name actively misleads, because the variable is the whole basis of the branch. I'll call it `network`. Another routine reads the same `WpadLastNetwork` value into a local called `DMRValue`, which is also misleading since it is a network identifier used as a value name under the DMR PreferredNetworks key. Naming both `network` keeps the same concept under one word across the codebase. While I'm at it, the two wizard pages that load `w2_3.jpg` and `w2_4.jpg` into a one-letter `z` get `imgsrc`, in the same spirit.

I considered going further and folding the three near-identical case blocks into a helper, or collapsing the ST `else if` / `else` into a single boolean expression. I'm deliberately not doing that now. A pure rename is trivially reviewable and cannot shift behaviour. Restructuring the switch would mix a readability fix with logic changes in a path that decides whether a restart is offered. That can be a separate step if wanted.

The edge cases are about keeping things identical. The log messages must keep their exact literal text, such as ",isSetDMSSetting()=", and only the interpolated variable changes, so anyone grepping logs sees no difference. The `#region` markers and the existing comments stay as they are. In `WebPageConnect`, the try/catch around the registry read keeps its current shape, so whatever happens today when the key or value is missing still happens, and the initial `String.Empty` is kept. I need to make sure every use of the old names in each method is replaced. The compiler will catch any I miss, since the old names stop existing. I should also check that the new names don't shadow any field or property of the same name in these classes.

There is no new behaviour to test. The useful check is that the wizard still completes, or refuses to complete, in the same cases as before. That means the feature off for each of DMS, DMR and ST, the feature on with the setting applied, the feature on without it, and for ST the homegroup membership true versus false. The check for page 3 should still always pass. For `WebPageConnect`, an empty versus non-empty `WpadLastNetwork` should still select the same branch.